The daily reward feature has its global and idle states, but no game entity owns and drives them. Nothing runs those states each frame or passes telegrams to them, so daily reward logic never runs. A component is needed that does both.

This file defines DayReward_Idle, and probably DayReward_Global, as State<DayReward>. Both are written against a DayReward owner that should hold a StateMachine<DayReward>, but the file has no such owner class. I'll write it the same way as the countdown entity that is being set up alongside it. It derives from BaseGameEntity, builds its StateMachine in Start, sets DayReward_Global.Instance() as the global state and DayReward_Idle.Instance() as the current state, calls SMUpdate in Update, exposes GetFSM, and forwards HandleMessage to the machine.

TCountDown also calls SetID and EntityManager.RegisterEntity. I still need to check whether DayReward must be reachable by ID for dispatched telegrams. If it must, registration is needed there too. The using CymeVex.StateMachine lines are being dropped from the state files, so I'll confirm StateMachine resolves here without them. A test should check that Start enters Idle with Global set, and that a telegram sent through HandleMessage reaches the states.